When the DravoNo interface panel takes focus, the body view shows every overlay at once. That clutters the figure and hides what this panel is about, which is flexibility. Whenever the panel or any of its controls gets focus, the body view should show only the flexibility overlay. Other modules set their own overlay in the same way, so DravoNo should fit that pattern. The file's stale imports should also be tidied.

Today there are three focus entry points: FocusCurrentElement, FocusFirstElement and InternalControlFocused. Each one calls BodyViewController.Instance.SetBodyViewType with BodyViewData.OverlayType.All, guarded by a null check on Instance, and then delegates to the base class. All three must agree, or the overlay would flip depending on whether the user tabs in, clicks a control, or lands on the first element. So I'll switch each of them to OverlayType.Flex and keep the null guard and the base calls as they are. I considered pulling the call into one helper, but three one-line guarded calls mirror how the other interface modules do it, so I'll leave the shape alone.

While I'm here, the imports for Application.History, MuscleChecks.InfoModules and DravoNo.MultiBox look unused, so I'll drop them. A build is needed to confirm nothing in the file still relies on them. Other modules are getting their overlay choices adjusted alongside this, so it's worth checking that Flex exists in the OverlayType enum as expected.

A test should focus the panel through each of the three paths and assert that the controller's current overlay type is Flex. It should also check that focusing does not throw when BodyViewController.Instance is null.